The company standard screen no longer fits the reworked company service. Listing standards, marking one as active, adding, deleting and making a manual copy all go through service calls that have been reshaped. The copy-name dialog also now reports its validation through a different event argument type. As things stand, this controller cannot be built against the new service.

The screen should behave as it does today. The grid and selection list show every company standard. The active one carries its image. A new standard becomes active at once. A manual copy is saved under the name the user types, and a bad name is refused before the dialog closes.

The controller reaches everything through BusinessServices.CompanyStandard. It loads the grid and the selection list with GetCompanyStandards and reads and assigns the active standard through the ActiveCompanyStandard property. It deletes with DeleteCompanyStandard, adds with AddCompanyStandard, and makes a manual copy with a single CopyCompanyStandardManual call. The unbound "Active" column is filled by a static handler, ManageCustomUnboundColumnData. The copy dialog's name check is handled by OnValidateName, which takes ValidateTextEventArgs.

The service now speaks in terms of companies. GetCompanies lists them, ActiveCompany reads the active one and SetActiveCompany sets it. DeleteCompany and SaveCompany cover removal and persistence. CopyCompany builds a copy from a source, a new name and a flag. The copy no longer saves itself, so the controller has to pass the result to SaveCompany.

The true flag probably stands for the manual variant the old method name implied; that is worth confirming in the service. CompanyStandard is also becoming ICopyable, with Copy moving fields across through TransferFields. That suggests CopyCompany builds on that mechanism, but it still needs a look.

I keep the controller's own logic intact and only retarget the calls. I could wrap the old names in thin adapters on the service side. That would leave two vocabularies alive for the same operations, so I would rather update every call site here and in any other callers of the old members. Those other callers still need a search.

DoAddBase keeps its order: save first, then make the new standard active, so the active standard is always a persisted one. SetActiveCompany replaces the property setter. With several rows selected, only the first still becomes active, and DoSaveAll follows as before.

The copy dialog raises its validation event with ValidateEventArgs, so OnValidateName has to take that type. If it reads anything beyond the name and message, that member needs checking against the new type. ManageCustomUnboundColumnData stops being static. Probably the new way of reaching the service, or the way the handler is wired, needs instance access. Either way the subscription must stay attached to the grid.

A few edge cases matter. With no active company, or with a row that is not a CompanyStandard, no row gets the image, and that check must still compare against ActiveCompany correctly. The delete path refreshes the grid in a finally block using GetCompanies. After a failed delete the grid must still reload and show the rows already removed. In the copy path, an exception from either CopyCompany or SaveCompany is caught by the same handler as before. If CopyCompany succeeds but SaveCompany fails, nothing should remain visible after ReloadDataDb, and it is worth checking whether the unsaved object lingers in the session.

Tests should pin down several things. A manual copy gives a new, persisted standard with the typed name, and the source stays unchanged. Adding a standard leaves it active. Selecting several rows activates only the first. The Active column marks exactly the active row and nothing when none is active. Deleting refreshes the grid even when one delete in the batch is rejected by validation or throws. An invalid name in the copy dialog keeps the dialog open: DialogResult stays None and the error is shown.